The QE2008-W firmware tests only check that connecting downloads the newer firmware and that its manifest names the application and init packet. Nothing checks the step that matters to users: flashing that firmware from the sensor's settings onto the sensor's bootloader. A regression there could leave sensors half-updated or stuck in the bootloader, and no test would catch it. I want a test that starts a flash and confirms three things. The bootloader receives exactly the init packet and the application. The update's progress goes through running, completed and back to standby. The result reports the firmware as up to date.

Today `FirmwareTests` has one fact. It connects to a simulated QE2008-W, activates the list item and asserts the downloaded firmware: two files to update, `AppFile` equal to the served application and `DataFile` equal to the init packet. The settings view model's `FlashFirmwareCommand` is never run, so the whole Secure DFU path has no coverage.

To exercise it, the radio has to answer for the sensor and then for its bootloader. The sensor fixture needs the buttonless DFU characteristic in the Nordic DFU service. When the app writes opcode 0x01 to it, the test answers with the 0x20, 0x01, 0x01 response, removes the sensor from `BluetoothRadio` and adds a "DfuTarg" bootloader peripheral at a neighbouring address. That peripheral carries only the control point and packet characteristics. When the application object (type 2) is executed, the reverse happens and the sensor comes back.

The bootloader side keeps what arrives on the packet characteristic in a per-type buffer: 1 for the init packet, 2 for the image. It answers every control point write with 0x60, the opcode and success. Create and select record the object type. Select also reports a maximum object size of 4096. Select and calculate-checksum report the received byte count and its CRC32. I could have returned canned offsets and checksums, but then the app's own verification would pass whatever it sent. Computing the CRC over the bytes actually received means the flash only succeeds when the data arrives intact and in order. The final assertions then compare both buffers with `InitPacket` and `Application` byte for byte. Mocking the DFU library instead would skip the radio traffic entirely, which is the part I want covered.

A few edge cases follow from this. Executing the init packet must not restart the device, so the swap happens only when the object type is 2. An image larger than 4096 bytes would arrive as several objects, so the buffer for a type simply accumulates. Each select then reports the running offset, which is what the app expects when it resumes. Because a test can end with either the sensor or the bootloader registered, `Dispose` has to remove both addresses. The connect-and-activate steps move into a shared `Connect()` helper so both tests start from the same state.

The flash test records each `Status` change on `FirmwareUpdateResult` and asserts the sequence Running, Completed, Standby. It waits up to 70 seconds for `IsBusy` to clear, then checks that the progress message matches the `FWUptoDate` entry in `DFUConstants.DFUMessages`. This pins the user-visible outcome as well as the bytes on the wire.

One more change probably comes with this. `DeleteExistingFiles` opens the downloaded zip with `ZipFile.OpenRead` and never disposes it. That likely keeps the archive open while the same run goes on to flash from it, and it could break cleanup or a second download. Making it a `using` declaration releases the archive once its entries have been walked.